The chart's X-axis labels fail at runtime with an invalid cast whenever a series holds data points that don't also implement INameable. Every data point should be able to provide its label title on its own, so that any IDataPoint works with the labels and no hidden requirement remains.

Right now OnDataUpdated rebuilds XLabels from the series that raised the event. For each IDataPoint it casts to INameable and reads Title. That cast is an unstated contract, noted only in the doc comment, that every data point must be INameable. A point type that doesn't meet it throws an InvalidCastException in the middle of the loop, and XLabels is left partly filled. I could check with an `is` test and skip or blank those points. That would hide the problem instead of fixing it. The cleaner fix is for IDataPoint itself to expose Title, so the compiler enforces the requirement.

Here I read dataPoint.Title directly, drop the INameable using, and trim the doc comment. Elsewhere, IDataPoint probably needs a Title member, and every implementation needs one too. Any other INameable casts on data points still need a look. A test should feed a series of plain IDataPoint implementations and check that XLabels matches their titles in order. A sender that is not a data point sequence should still leave the labels empty.